The argument checks in the elasticity ConcentrationFactor routine end each braced if-block with a stray semicolon. These are empty statements that do nothing, and they clutter the code and trigger analyzer and IDE warnings. The checks should read as plain if-blocks with behaviour left exactly as it is, matching similar cleanups elsewhere in the project.

ConcentrationFactor starts with three guards. They check that semiAxes is a first-order tensor with 3 lines, and that L_matr and L_incl are second-order 6 by 6 tensors. Each guard throws the same "Elasticity: MT: ConcentrationFactor: wrong tensor!!!" exception. Every one of these braced blocks is followed by a semicolon, which C# parses as a separate empty statement after the if. It has no effect at runtime, but it is noise and draws empty-statement warnings. The same kind of tidy-up is going into the Quadrature constructor, where a bare return at the end of an empty body is being dropped. So this is one consistency pass over redundant statements.

I only delete the trailing semicolons. The conditions, the order of the checks and the exception messages stay exactly as they are. I don't turn the guards into a helper or change the exception type, because that would change behaviour and is outside this cleanup. No new test is needed. Existing behaviour should still hold: a wrongly shaped semiAxes, L_matr or L_incl still throws, and valid inputs still go through to the Matrix construction.